The inspection check in the PowerPoint grader is hard to read and easy to get wrong. The package it opens from the project's file path is labelled "current", while the slides it reads from the graded XML are labelled "original". The comments say the check works in the opposite direction from the one it actually follows. Anyone changing this check has to reverse every name in their head. The names and comments should state plainly which side is the original and which is the current file. Grading results must stay exactly the same.

Today the check opens the file at ctx.Project.FilePath with OfficePackage.Open and stores it in a variable called current. It then builds a dictionary of sldId entries from ctx.Xml and walks the slides of the opened package, looking each id up in that dictionary. For each slide it takes the shapes from the opened package and checks them against the shapes from ctx.Xml. The notes and comment checks run the same way, from the opened package to ctx.Xml. So the opened package is the reference and ctx.Xml is what gets checked against it. The names say the reverse: slides from ctx.Xml end up in originalSlide, and the comment claims that every slide in the submitted file must map to an original slide. Code that reads like this invites a wrong fix. Someone who trusts the comment might "correct" the lookup direction and break the deleted-slide message.

The cause is only naming. The lookups are right. What is wrong is the label on each side. I will rename the opened package to original and the ctx.Xml-side values to current throughout. The loop variable becomes originalSlide, the dictionary hit becomes currentSlide, and the part names and shape list follow the same pattern. The notes variables and the comment list get the same treatment. The comments will say what the code actually enforces. Every original slide must still be in the current file under the same id. An original shape whose id is gone passes only as a listed placeholder replacement, and the current slide must have a placeholder with that index. Each original comment must still be present with the same id and text.

One alternative is to keep the names and swap which package is read where. That would change behaviour and what the check means, which is not the goal. Another is to fix only the comments. That leaves variable names contradicting them, which is the confusion I want to remove. Renaming both sides together is the only option that keeps the logic the same and makes it readable.

There is one compile-level snag. The customXml loop at the end uses a lambda parameter named original. Once the outer local is called original, the lambda parameter would shadow it, so original.Part inside the lambda would no longer reach the package, and I will rename that parameter to originalPart. That name is free there, because the originalPart declared inside the slide foreach is out of scope by then. The customXml logic itself stays as it is. It still iterates the customXml parts of ctx.Xml, skipping _rels, and looks for a DeepEquals match among the opened package's customXml parts. The ToDictionary on sldId ids still throws on a duplicate id, and the comment there stays accurate apart from the renamed side.

The same naming sweep applies to a few sibling checks that open the saved file as a second package. In the video compression check, gradePart, wp, gradeCover and originCover become originalPart, originalPic, originalCover and currentCover. In the arrange check, the list returned by ctx.Slides becomes slides, and actualTree, which is read from the opened document, becomes originalTree. In the animation check, the one-letter list e becomes expected. None of these should change which values are compared, and I will double-check each call site as I rename.

For tests, the existing inspection cases should all pass unchanged, since behaviour must not move. Tests worth pinning cover the directional cases the names now describe:
- A submission with an original slide deleted fails with the slide-deletion message.
- A removed unlisted shape fails.
- A replaced placeholder with a listed index passes only when the current slide still has that index.
- Changed or missing notes fail when the task is not notes removal.
- A missing or edited comment fails unless its slide is in laterCommentDeletion.